The report repository interface and its implementation belong to the Work In Progress report's namespace. The new custom work-order forms (check lists, direction to pay, warranty) need the same data access. The repository should be shared across reports, and the Work In Progress report must keep working.

Right now the Work In Progress report declares its `db` field as `zennoZo.Reports.Work_In_Progress.IReportRepository`. It builds it with `zennoZo.Reports.Work_In_Progress.ReportRepository` from the `ConnectionString` values, and then calls `GetCompanyInfo`. The new custom reports in `zennoZo.Reports.Custom` refer to `IReportRepository` and `ReportRepository` without qualification. So the repository is probably moving up to a namespace both can reach, likely `zennoZo.Reports`. Once it moves, the fully qualified names here stop resolving.

The other option is to leave the types where they are and have every custom form qualify them with `Work_In_Progress`. That would tie unrelated forms to one report's namespace, so I'm moving the types instead. In this file I only drop the qualifier on the field and on the construction, and let enclosing-namespace lookup find the types. I still need to check that no other `IReportRepository` or `ReportRepository` exists in a nearer namespace and shadows them. I also need to check that the interface declares the new query methods the custom forms call, such as `WorkOrder_RepairCheckList`, `WorkOrder_DirectionToPay`, `SouthWest_Custom_Forms` and `DraroVia_Custom_Forms`. A test should confirm that this report still builds and fills `dtReportData` from `GetCompanyInfo`.